The company control class cannot say which client record belongs to a given company's person. Screens such as the output invoice forms need that client, for example to treat the company itself as a recipient. Lookup should be deterministic and tolerate missing data.

Right now this control class resolves companies, for example by filtering on a list of autoids, but it has nothing that goes from a company, or from any person, to the client registered for it. I want an instance method that takes an Empresa and returns the matching Cliente. The work goes into a public static helper that takes a BrabevexPersistenceBroker and a Pessoa, so other server pieces can reuse it with their own broker and skip building this controller. The invoice screens being split out are probably where that happens.

Edge cases: a null company, or a company with no Pessoa, returns null without querying. Several clients can share one person, so I sort by AutoId and take the first, which keeps the result stable. No match also returns null. Tests should cover the null inputs, the no-client case, and that the lowest-id client wins when there are duplicates.